Zone-centre positions for the clearing-ground job queue are computed by multiplying zone coordinates by PickMaxReach. That constant is a picking reach and only happens to equal the zone size. If either value is ever tuned, the queue ordering breaks without warning. Zone geometry should come from the actual zone-size definition.

The clearing-ground path computes its distance order from a zone centre built as zone.X * PickMaxReach and zone.Z * PickMaxReach. The comment says this works because PickMaxReach "is also 64". The centre is right only by coincidence. Changing the pick reach would shift every zone centre the queue sorts by. The same misuse of unrelated constants runs through the terrain code. MaxNatureEditsPerFrame stands in for the zone extent and map width, MaxClearingGrounds serves as a 32-bit shift, GrassResetRadius as the half-zone, and AuthoringFoldBound as the tile cache's soft bound. Those sites are being moved to ShoreTiles.ZoneSize, ShoreTiles.HalfZone, ShoreTileCache.SoftBound, or a literal 32.

Here I use ShoreTiles.ZoneSize for the centre, as the nature and prewarm queues now do. I also drop the "PickMaxReach is also 64" remark, since it would mislead. I keep the comment tying zone.X * 64 to IsZoneShaped. Behaviour should not change while the values match. A test should check that the distance order for a given zone matches the order for the centre that IsZoneShaped defines. It should also check that changing PickMaxReach leaves queue order unaffected.